Across the plugins, logging levels and draw statuses are spelled several ways. The same Info level appears as INFORM, INFO, Information and NORMAL, and the same lost draw status appears as FAIL, Failed and LOST. These work only because the shared enums carry aliases for every spelling. The goal is one canonical name per value, used everywhere, so the enums stay simple and readers aren't left wondering whether two names mean different things.

In the Time-Gap+ScatterPlot graph plugin, activation, initialization and the settings-import message all log with Loglevel.INFORM. The drawing code checks for a failed sample with DrawStatus.FAIL. Both names are only aliases in the shared enums: INFORM equals Info and FAIL equals LOST. Other plugins use yet other spellings, such as Information, INFO, NORMAL, DEBUG, Preliminary, EXPLAIN and Failed. I'm collapsing the Loglevel, DrawStatus and Direction enums to a single member per value. I prefer that to keeping the aliases and only documenting them, because aliases let the drift continue. It also helps that every alias maps to the canonical value, so each call site changes only its spelling, not its behaviour.

Once the aliases are gone, every use of a removed name stops compiling, so each plugin has to move to Info, Debug, LOST or NORMAL. That includes the Statistics, Time-Gap, telescope dummy and filter dummy plugins, plus any other files that still need a look, such as those using RA_PLUS-style Direction names. The underlying numeric values are unchanged, so nothing stored or passed as an integer should shift. A clean build of the whole solution is the real check. A test could also confirm that a LOST status still takes the failure-drawing branch and that log calls reach the host at Info.